In the apply-model background worker, the local array that holds the model paths passed in as the worker argument is named as if it held trees, but it holds file paths. The name should say that these are model files, so the worker is easier to read and maintain.

In applyModelWorker_DoWork, the worker argument is cast to a string array named modelTrees. That array is used twice: once for the empty check that shows the "There is no model that can be applied" message, and once when each StemCellResult is passed to ml.predict along with the threshold. The error message itself speaks of setting "the path to a model", so the array most likely holds paths to model files on disk rather than tree objects. The name misleads anyone reading the worker.

I am renaming the local to modelFiles at its declaration and at both uses. The local is scoped to this method, so nothing else in the file depends on it. The caller that starts the worker and the parameter name inside ml.predict may still use the old wording and are worth a look, but they are outside this small change. Behaviour stays the same: the same array goes through the same count check and into predict. A test needs no new assertions. Existing runs of the apply-model path should produce identical predictions.